The SOAP client wrappers take a timeout in milliseconds, but the binding gets only the whole seconds of it. A value such as 1999 becomes 1 second, and anything under 1000 becomes zero. The binding's send and receive timeouts should match the configured millisecond value exactly.

Right now SetTimeOut builds the span with new TimeSpan(0, 0, 0, _timeout / 1000). Because that is integer division on an int, the sub-second part is lost: 1999 gives 1 second, and any positive value below 1000 gives a zero span. The guard `_timeout > 0` only blocks zero and negative input. So a small positive timeout still slips through and sets SendTimeout and ReceiveTimeout to zero, which probably makes calls fail at once. The doc comment here describes this truncation as if it were intended, so it needs rewriting to say the span has the same length as the millisecond value.

I'll use TimeSpan.FromMilliseconds(_timeout). It states the unit directly, which is simpler than keeping the TimeSpan constructor and passing a milliseconds argument. The same pattern sits in many sibling wrappers in SoapApis.SoapApis, and most have their own truncation comment, so I'm changing all of them the same way. Tests should check that 1999 produces a 1999 ms span, that 500 produces a non-zero span, and that 0 still leaves the binding untouched.